Sent mail that I address only to myself in To, with other people in CC, is silently skipped during sync. Those emails go to real recipients and should be kept. Only a message that truly goes to nobody but me should be dropped.

In the Sent folder branch, the loop removes the mailbox owner (_sessionContext.CurrentMailBoxEmail, compared case-insensitively) from clientEmail.To. If To is then empty it hits continue. CC is never checked before that, so a message with me in To and colleagues in CC is thrown away. The owner is only stripped from CC for messages that survive. The skip condition needs to look at CC as well.

I keep the skip but tighten it: skip only when To is empty and every CC entry is either blank or the owner's own address. All() over an empty CC is true, so a message sent only to myself is still skipped. Whitespace-only CC entries count as nobody. The later RemoveAll on CC stays where it is, so a kept message lists only the other recipients. A test should pin down three cases. A self-only send is skipped. Self in To with another address in CC is kept, with the owner removed from both lists. Self in To with only a blank or self CC is skipped.